The edit-points tool fails on perfectly horizontal or vertical straight paths. On a line like "M0,0 L40,0" placed in a frame 2 units high, clicking its end point finds nothing, so the point can't be dragged. Such lines should be editable like any other path, so their anchors can be grabbed and moved off the axis.

In both places where anchors are matched against the view, the code works out widthRate and heightRate. Each rate is the path bounds extent on that axis divided by the view's width or height, and anchor coordinates are then scaled by these rates before comparison. A horizontal line has bounds height 0, so heightRate becomes 0. Every anchor is then placed on the same row, and probably some later division by that rate goes to infinity or NaN. The result is that the hit test never matches. A vertical line has the same problem on the width axis.

When an axis has no extent, the path is not stretched along it, so a rate of 1 is the right mapping. That means the anchor's coordinate already equals the view's coordinate on that axis. I'll guard each rate with a check that the bounds extent is greater than 0 and otherwise use 1. I'll apply it in both spots, the hit-test in the anchor lookup and the per-item computation used during the move, so they agree. A test should put a horizontal line in a frame 2 high, click near its end point, drag it down, and assert that the path bounds height becomes positive.